Several dimension-override properties on this dimension wrapper in Teigha.DatabaseServices can be read but not written. Dimalttz, Dimaltz, Dimapost, Dimazin, Dimpost, Dimtzin and Dimzin each expose only a getter. Callers who want to change per-dimension zero suppression or text prefixes and suffixes through the usual property syntax get a compile error. They have to go through the dimstyle data themselves. Most neighbouring dimvar properties can already be assigned. These seven should be settable too, and an assignment should land on the dimension's own override data the same way the others do.

Right now each of these seven properties has only a get accessor. From the surrounding code, the getter calls GetDimstyleData() to get a DimStyleTableRecord that holds the dimension's effective style values. It reads the one field it needs, disposes the record, calls GC.KeepAlive(this) and returns. Nothing lets a caller write back, so code like `dim.Dimzin = x` or `dim.Dimpost = "<>mm"` does not compile.

I will add setters that follow the same round trip. Each one fetches the record with GetDimstyleData(), assigns the single field (Dimalttz, Dimaltz, Dimapost, Dimazin, Dimpost, Dimtzin or Dimzin) on the record, and pushes it back with SetDimstyleData(ext). It then disposes the record and keeps `this` alive until the native work finishes. Calling a native setter for each variable would be more direct, but the getters already go through the dimstyle record. Keeping the setters on that same path means reads and writes share one path. There is also no need to add native entry points for each variable. The cost is a full record copy on every assignment, which is acceptable here.

There are a few edge cases. The record has to be disposed after SetDimstyleData, not before, and the KeepAlive call has to stay so the dimension is not collected in the middle of the call. Dimapost and Dimpost are strings, so null and empty values go straight to the record's own setters. I am not adding any validation here. The numeric zero-suppression flags are passed through unchanged. I should check that SetDimstyleData writes only the values that differ from the current style as overrides, rather than freezing every variable. That is probably what it does, since other setters presumably rely on it, but it needs a look. Other dimension subclasses or interfaces that mirror these properties may need matching setters too.

A test should pin down four things. It should assign each of the seven properties on a dimension in a database, read the value back through the getter and get the same value. It should confirm that the dimension's dimstyle table record is left unchanged. It should check that the value is still there after the dimension is closed and reopened. It should also check that setting one property does not disturb the others.